The file-name sanitizing helper keeps its character array in a variable called `sb`. The name suggests a StringBuilder, but the value is a plain char array, so a reader can misjudge what the loop mutates. Behaviour should stay exactly as it is while the name is made clearer.

The helper returns "world" for a null or empty input. Otherwise it turns the string into a char array and replaces every character that appears in Path.GetInvalidFileNameChars, and every space, with an underscore. Then it builds a new string from the array. The variable holding the array is `sb`, which reads like a StringBuilder. That is misleading, because the code indexes and assigns into the array directly. I am renaming it to `chars`. A StringBuilder would work just as well, but switching to one adds churn for no gain. The in-place array is already the simplest form.

This is part of a wider pass on terse names. In another file, for example, `ha`/`dm` become `hpAdd`/`dmgAdd` and `last` becomes `sinceHit`. Here nothing else references the local. Behaviour must not change: a test should check that spaces and invalid characters map to '_', and that null or empty input gives "world".